The queue list that callers request through this BLL method is fetched using the "2"-suffixed queue queries: doctor, room, department, and ordinary department for male, female, and reception. Those should be served by the standard queue queries instead, so that every display mode reads the same data as the rest of the queue service. The result set for each ModelID must stay the same shape. The male and female filtering must keep working.

Today the method branches on param.ModelID. ModelID 1 covers the special-clinic doctor, 2 the room and 4 the department. The remaining branch covers 5 for male, 6 for female and everything else for department reception. Each branch calls a "2" variant on oQueueDAL: GetQueueByDoctorID2, GetQueueByRoomID2, GetNoQueueByDepId2 and GetOrdinaryQueueByDepId2. For 5 and 6, the ordinary list is then filtered in memory on PatiSex. I want these screens to use the same queries as the rest of the queue code, without a second parallel set that can drift.

The fix is a one-for-one swap to GetQueueByDoctorID, GetQueueByRoomID, GetNoQueueByDepId and GetOrdinaryQueueByDepId, with the same arguments. I leave the ModelID branching and the PatiSex filters exactly as they are. Rewriting the branching or pushing the sex filter into SQL would widen the change for no gain. Before swapping, I still need to check that the unsuffixed methods exist in the queue DAL and take the same parameters: doctor or room ID plus department ID, or department ID alone. I also need to check that they return the same element type, since it is added into results.TList and must expose PatiSex. If the "2" variants become unused, removing them is probably a separate cleanup.

Edge cases: when GetOrdinaryQueueByDepId returns rows with PatiSex empty or unexpected, modes 5 and 6 still drop them, same as before. A test should pin down a few things for each ModelID (1, 2, 4, 5, 6 and a default such as 3). It should check that the list matches what the unsuffixed DAL method returns for the given IDs. For 5 and 6 it should check that only 男 or 女 rows remain.